The tip-and-signature prompt in the ordering window no longer builds. It still refers to the dialog placement values by names that the shared placement enumeration probably no longer has, for "not applicable" and "customer display." It should be brought in line with those definitions. Terminals that opt out should still get no prompt, and customer-display placement should still route the prompt to the customer screen and skip the completion message.

Today the prompt logic casts the current terminal to RegisterTerminal and skips everything when it is null or its DialogPlacementType is NotApplicable. It chooses _customerDisplayWindow when the graphical customer display is enabled, DisableVideoDisplaySupport is off and placement is Customer. It suppresses the completion message box when placement is Customer. The placement enumeration probably now names these values None and CustomerDisplay. The other ordering files are being moved to renamed members in the same way: SelectedPromotionItemType values, MessageBoxButtonType and MessageBoxIconType values, and the showErrorMessage argument. So I only rename the references here and keep every condition and branch the same.

Each old name needs a careful match. NotApplicable becomes None, and Customer becomes CustomerDisplay in both the window-selection check and the completion-message check. A wrong pairing would still compile but would send the prompt to the wrong screen or show the completion message when it should not. The comment above the first check still says "NotApplicable." I should probably reword it so it does not point at a member that no longer exists. Tests should pin down three cases. A terminal with placement None gets no prompt. CustomerDisplay placement with the graphical display enabled activates the customer window and shows no completion message. Any other placement shows the completion message on the active window.